In the settings page, confirming a player name that is too short should be refused and the player shown an alert they can dismiss with Ok. There is no test for this today. The behaviour needs to be checked through the host so it doesn't quietly stop working.

The host tests drive the app through text commands. "tap imgImpostazioni" opens the settings page, and the screen it returns contains "=== SettingsPage ===". From there "type" fills a field, "tap" presses a button, and "answer" replies to a dialog. No existing test covers what happens when the player enters a short name like "ab" in txtPlayerName and taps btnConfermaPlayerName. The screen should then show a "[dialog] " line, and answering "Ok" should clear it. The exact minimum length is probably set in the settings page code. I don't want the test to assume it, so I use "ab" as a plainly short value.

The test should pin down three things: the settings page opens, an alert appears on confirm, and no dialog remains after "answer Ok". It should then call BackToMenu so later tests start from the menu. If the settings page or the host's dialog rendering doesn't yet produce this alert, that code still needs changing alongside the test.